Log trimming does not actually happen. Once the log file passes its size threshold, the cut is computed so that small overruns, and probably most real cases, never get trimmed. Separately, closing the log crashes if the writer was never opened. Both should work reliably.

In the trim routine, `length_to_keep` is computed as `total_length - LOG_FILE_CUT_SIZE_THRESHOLD - 1024 * 50`. The comment even admits the value goes negative when the file is only slightly over the threshold, and then the routine returns without cutting. That sign is wrong. The intent stated just above it is to find a cut point about 50kB on the far side of the threshold, which means adding the 50kB margin, not subtracting it. With `+ 1024 * 50`, and given that we only get here after the file has reached the threshold, the value cannot be negative. I'll keep the `< 0` guard as a harmless defensive check and correct the misleading comment. A test should feed a file just over the threshold and confirm it actually gets trimmed, with the retained portion starting at a line boundary.

`CloseLog` calls `log_writer.Close()` unconditionally. If logging was never initialised, that throws before the snapshot temp files get deleted. A null check keeps the cleanup running in that case. A test calling `CloseLog` without opening a log should pin that down.